Checking whether a shop item's feature requirements are met currently goes through the game's services for a Shop instance. Items should be filterable by client feature support without that dependency, such as when deciding which items may be offered. Results must stay the same.

Today `ShopItem.AreFeatureRequirementsMet` sits in the part of the class that handles ownership, wish-list state and thumbnails. It reaches `Services.Shop.AreFeaturesSupported`, so it needs the service's Shop instance even though the supported versions are per-client data. I plan to make `SupportedFeatureVersions` and `AreFeaturesSupported` static on `Shop` and move the method next to the tag helpers in the other partial file, where it calls `Shop` directly. That lets a static item-validity check use it. The summary for this part then no longer mentions feature requirements.

Dropping the `Features.Count == 0` shortcut should not change results. With an empty list, the `foreach` in `AreFeaturesSupported` never runs and the method returns true. A null `Requirements` is still handled first. Callers that go through `Services.Shop` to reach these members still need a look. Tests should cover null requirements, an empty feature list, and a required version the client does not support.